The fallback bake helper and the cell classification helper have misleading names. "FallbackBakeExpert.CreateDeprecated" suggests a deprecated expert path, but it is the live CPU fallback used whenever the background artifact is unusable. "GetCellMaterialType" actually classifies physics. These should be renamed so readers aren't misled.

FallbackBakeExpert.CreateDeprecated just wraps the candidates and guard bounds in a new BakeOutput on the calling thread, with no complete artifact path. The other file calls it whenever the background task is incomplete, faulted, canceled, null, missing CompleteArtifactPath, from a stale generation, or has mismatched GuardBounds. That is an active, routine path, so "Deprecated" invites someone to delete it. "Expert" says nothing useful. I'm renaming the class to CpuFallbackBake and the method to Create. GetCellMaterialType returns a CellPhysicsType derived from the hard-physics hash count, so GetCellPhysicsType matches both its return type and what it decides.

This is a pure rename. Behaviour stays the same, including the unused references parameter and the StaticSolid/NonSolid rule. The two call sites in the other file must be updated in the same change. A project-wide search should confirm that nothing else, such as reflection or string lookups, refers to the old names. Existing tests covering the fallback and the collider-job gating should still pass unchanged.